The cloud reputation enablement check still uses the old licensing enum from Enterprise.Common.Licensing, where the level it compares against is named Commercial. The licensing status subset now exposes FunctionalityLevel from Enterprise.Pelnelix.Interfaces.Licensing, and the Cytazo code is moving to that enum. This check should follow suit so it builds and agrees with the other cloud checks.

UdsEnabledChecker returns true only when three things hold together: the Cytazo agreement is accepted, UseCloud is on in the common antivirus settings, and licensingStatus.FunctionalityLevel equals FunctionalityLevel.Commercial from Enterprise.Common.Licensing. ILicensingStatusSubset now declares its FunctionalityLevel property with the type from Enterprise.Pelnelix.Interfaces.Licensing, so the comparison has to use that enum. The neighbouring antispam checker and the notification code compare against FunctionalityLevel.Active today, and they are moving to FullFunctionality. Mapping Commercial to FullFunctionality keeps all the Cytazo checks on the same level.

I only swap the using and the enum member, and I reword the summary comment to say "full functionality" so it still describes the condition. The agreement and UseCloud parts stay as they are. A test should check that the method returns true only when all three conditions hold, and false when the level is anything other than FullFunctionality. Other files that still import the old namespace probably need the same update, and that is worth a look.